In the frame-drawing routine, the colour set by the setStroke command ("2") is kept in a variable called `shadow`. That same colour is then used to draw lines in lineTo. The name is misleading: it reads as if the code renders a shadow when it really holds the stroke colour. Anyone maintaining the command handlers is likely to misread it. The variable should be named for what it holds, and drawing behaviour should stay exactly as it is.

The routine splits the frame string on commas and walks the tokens with the index `p`. Command "2" (setStroke) builds an RGBA colour from the next four tokens, with the last one scaled by `alpha`. It stores that colour in `shadow`. Command "8" (lineTo) checks whether `shadow.A > 0`, and if so draws a line with a round-capped pen of width `lw` from (px, py) to the new point. So the variable is simply the stroke colour, and calling it `shadow` makes the switch harder to follow next to `fill`. A comment or a separate alias would not help much. Renaming it to `stroke` lines it up with the "setStroke" label and the pen that uses it.

This is a pure rename inside the method. The declaration, the assignment in case "2" and both uses in case "8" have to change together. I should still check the rest of the method for any other reference to `shadow`. No behaviour changes, so the rendering tests for frames that set a stroke and draw lines should give the same output as before.